The analysis grids refer to the experiment's variable and subject types by names that end in a stray "1": the variable type, the morphology, flow, cardiology and activity subject types, and the video trial base. The suffix's meaning is unclear, and it makes these names awkward to read and search for. I want the suffix dropped so every grid uses the plain type names consistently. The grids should keep behaving exactly as before: same columns, same column order, same row values. The goal is only to make the types easier to find and reason about.

The morphology grid builds its columns in two passes. First it creates the frequency variables, then the qualification variables, each fetched through `GetVariablesSelectedForMeasurementType` with `MeasurementType.Morphology`. `CreateColumnForVariable` names each column from the variable ID and stores the variable in the column's `Tag`. When rows are filled, `AddSubjectToGrid` walks `m_lstVariableColumnNames`, casts each column's `Tag` back to the variable type, and asks the subject for `GetVariableValue(variable.ID)`. The subjects come from `GetDataSelectedSubjects(MeasurementType.Morphology, out iSubjectIndex)`. They are narrowed with `Cast<>` to the morphology subject type, and the out count is ignored. Throughout, the code spells the types `NZCVlstSVariable1` and `NZCMrphSMorphologySubject1`.

The need is naming, not behaviour. The trailing "1" says nothing, and the same suffix shows up in the flow, cardiology and activity grids: on their subject types, on the variable type, and on `NZCBaseSVideoTrialBase1` in the video-file cast. Those grids move to the plain names in the same pass, so this grid must follow. Otherwise it would be the one place still naming the old types. The type declarations themselves probably get renamed elsewhere in the project. Once that happens, any remaining reference to a suffixed name stops compiling, so every use has to be found.

I could instead add `using` aliases so the old names keep resolving. That would leave two spellings for one type and keep the unclear suffix alive in this file. A straight rename at each reference is simpler and keeps the grids uniform. In this file the references are the two variable lists and their loops, the subject list and its loop, and the parameter types of `CreateColumnForVariable` and `AddSubjectToGrid`. The most easily missed one is the `Tag` cast inside the row loop.

The edge cases are the ones the code already has, and the rename leaves them as they are. The `Tag` cast only works because `CreateColumnForVariable` stores that same variable type in the column, so both sides must carry the new name together. A mismatch would compile but throw at runtime. `Cast<>` on the subject list still throws if a non-morphology subject comes back, because `ToList()` enumerates immediately. Column names still come from the variable ID, so two variables sharing an ID would still clash. The undefined-value text is still passed through as is. None of these should change, and I should not let a rename quietly alter any of them.

Beyond the declarations, I still need to search the project for every other reference to the suffixed names, including casts, generic arguments and `is` or `as` checks, and update them all. A clean build is the first check. A test should pin down that the morphology grid still puts frequency columns before qualification columns and that each column's `Tag` round-trips to a variable whose ID matches the column name. It should also confirm that each row's cell values match `GetVariableValue` for its subject. Similar checks on the flow, cardiology and activity grids would confirm the video file name and independent-variable values still fill in.